Bluetooth connections in the personal area network code fail badly in two cases. If the connect attempt throws an I/O error, nobody hears about it and the socket stays open. If the remote device closes the link, the receive loop never ends and no disconnect happens. Both cases should be reported cleanly.

Right now the connect path runs `tmp.ConnectAsync()` inside a `Task.Run` lambda. It checks `tmp.IsConnected` afterwards and posts either success or a "Connection failed" error to `currentContext`. When the device is unreachable or refuses, though, `ConnectAsync` probably throws a `Java.IO.IOException`. That exception escapes an unobserved task, so no `RaiseOnError` ever fires and the socket leaks. I want to wrap the whole body in a try and catch `Java.IO.IOException` specifically. In the catch I close `tmp`, swallowing any IOException from the close itself. Then I post `RaiseOnError` through `currentContext` with the exception message appended, so the error arrives on the same thread as the existing error path.

In the receive loop, data is only handled when bytes were read, and there is no branch for anything else. A read that signals end of stream just loops forever. I'll add an else branch that calls `Disconnect()` and breaks, which lets `pReceivingData` be reset to false. A test should check two things: a failed connect raises OnError exactly once, and a remote close ends receiving and triggers the disconnect.